In the pet requirement UI, the pet name label is hidden only when an unrelated label exists, and the quality icon stays visible when the current condition does not call for it. The view should show only what applies to the current pet condition, even when reused.

When the needPetCondition callback is stored, the code means to hide m_uiPetNameLabel. But the null check guarding that call tests m_uiEqualOrderLabel, so the name label is hidden or left alone depending on a different field. If the equal-order label is absent, a stale pet name stays on screen. If it is present and the name label is not, FastSetActive gets a null. The guard should test the same field it acts on. The quality sprite has a similar gap. When its condition holds, m_uiQuilatySprite is turned on and SetQualityIcon runs. Otherwise nothing happens, so a sprite left on by an earlier condition keeps showing.

I'm adding an else branch that turns the sprite off, guarded by its own null check. I'm choosing this over hiding everything up front and then re-showing, because it matches the branch style already used here and leaves the later equal-order handling untouched. A test should pin down two things. First, with the equal-order label null, the pet name label is still hidden. Second, setting one condition that shows the quality sprite and then one that does not leaves the sprite hidden.